In the EntProtocoloRequest constructor, the local variables for the join between the deed table (DGTPROTOC) and the case table (DGTEXPEDI) are named cdtnsArt and rltnArt. Nothing about that join has to do with "Art", so the names mislead anyone reading or extending the relation setup. Please rename them so they say which table is joined. Behaviour must not change.

The constructor builds two join relations. The first one ties DGTPROTOC to DGTEXPEDI with an inner join on EXPCODINT and EXPDELEGA, using the column names from _CodigoExpediente and _Delegacion. The second joins documents on DOCCODIGO. The first join's condition list and relation are named cdtnsArt and rltnArt. That looks like leftover naming, and it is unclear what "Art" was meant to stand for. The documents join beside it already uses cdtnsDocuments, so the first join reads as the odd one out. I'll rename the pair to cdtnsExpediente and rltnExpediente. Expediente matches the field _CodigoExpediente and the EXP column prefix, and it follows the same naming pattern as cdtnsDocuments.

This is only a rename of locals inside the constructor. The table names, join type, column pairs and the order of adds to base.RelationList all stay as they are. The comments about field initializers running before the constructor body still hold. Since the variables are local, nothing else in the project should refer to them, though a quick search for the old names is cheap. No new test is needed. If there is an existing test on the relation list this class builds (two relations, the first an INNERJOIN with those two conditions), it should pass unchanged.